Creating the XmlSerializer for the generated service proxy types fails at runtime. The two date properties Teslimtarihi and Sonislemtarihi are marked nullable in XML but are plain DateTimeOffset values. Calls to the service should serialize and deserialize without error.

Teslimtarihi (Order=17) and Sonislemtarihi (Order=19) are typed as System.DateTimeOffset, a non-nullable value type. Their XmlElementAttribute still sets IsNullable=true. XmlSerializer only accepts IsNullable=true on reference types or Nullable<T>. On a plain value type it probably throws an InvalidOperationException while it builds the type mapping, so every operation that uses these classes fails before any request goes out.

I could make the properties DateTimeOffset? so the nullable flag becomes valid. That changes their public type, and any calling code that reads or assigns them as DateTimeOffset would need a look and likely edits. The narrower fix is to drop IsNullable from both attributes and keep Order as it is. The cost is that a service reply carrying xsi:nil for these elements may no longer map cleanly, which still needs checking against real responses. The other DateTimeOffset members in the file need the same scan for IsNullable. A test should build an XmlSerializer for each affected type without an exception and round-trip an instance with both dates set.